Exporting mail to DOC files fails in several ways. When an attachment's target folder does not exist yet, saving the attachment throws. Ordinary message subjects over 55 characters get truncated, and the truncation itself can throw. The converted message should also come out as readable plain text. Every message and attachment should export cleanly, keeping long names.

Attachments are saved straight to fileName_test under strAttDir, and nothing in that path makes sure the folder exists, so the first attachment of a message lands in the catch block. I create strAttDir just before att.Save. Directory.CreateDirectory does nothing when the folder is already there, so repeated attachments cost nothing. The same guard goes into the sibling export path that saves to strAttachmentName.

The long-name check fires when strDOCFileName exceeds 55 characters. It then calls strActualName.Remove(55, Length - 92). For any name between 56 and 91 characters the count is negative and Remove throws, and for longer names the result is an odd cut. I raise the threshold to 250 and keep the first 240 characters, Remove(ji2, Length - ji2), before appending ".doc". That stays under the usual path limit, and the existing k9 loop still resolves collisions.

doc2 is saved with SaveFormat.Doc. I switch it to SaveFormat.Text so the output carries the message text in plain form, probably so it can be read and compared directly. The ".doc" extension stays the same.

A test should cover a message with attachments into a fresh destination, a subject of about 60 to 90 characters, one over 250, and the text in the saved file.